The wizard step factory always enables the past-race-data option for the step it builds, no matter what the user's current licence tier permits. Past race data is meant to be a gated capability, so users whose plan does not include it still see and can use it in the wizard. The option should follow the application's existing feature-gating decision. When no gating information is available, it should default to disabled rather than enabled, so the wizard never offers more than the licence allows.

Right now WizardStepViewModelFactory passes canPastRaceData: true as a literal when it constructs the feature-selection step, next to featureExtractor, raceDataService and sampleRaceSelector. Nothing in the factory knows about licensing, so the flag can never vary. The project already has an IFeatureGateService in GalreMex.Services.License that exposes CanPastRaceData. The factory should consult it instead of hard-coding the value.

I'll inject IFeatureGateService the same way the other optional collaborators are injected: a nullable constructor parameter defaulting to null, stored in a readonly field, with no null check. This keeps existing call sites and tests that build the factory without it compiling. The alternative is making it a required argument with an ArgumentNullException, like configService. That would break every construction site, and the dependency is optional in spirit. The key decision is what a missing gate means. Defaulting to true would silently keep the ungated behaviour wherever the service isn't wired. So I'll treat a null gate as closed, using _featureGate?.CanPastRaceData ?? false, and leave a short comment stating that intent.

Beyond this file, the DI registration probably needs a look to confirm IFeatureGateService is registered and actually resolves into this constructor. Otherwise production would quietly lose the feature. The factory also reads CanPastRaceData only at the moment each step is created, so a tier change takes effect on the next step built, not on steps already open. Tests should pin three cases: a gate returning true yields a step with past race data enabled, a gate returning false yields it disabled, and no gate at all yields it disabled.